The chat panel misbehaves around room switches and failed sends. If I open room A and then quickly open room B, A's history can finish loading late and fill B's list with A's messages. If a send fails, the typed text is already gone and the send button stays disabled. After typing in one room and switching, the "stopped typing" notice goes to the new room, so the old room keeps showing me as typing. These should behave correctly.

Today the room-opening method clears Messages and awaits GetRoomMessagesAsync(roomId, 50), then fills the list from whatever comes back. If RoomId has changed while that awaited, the stale result still lands in the list. The fix is a check after the await: if RoomId no longer equals the roomId this call was made for, return and let the newer call fill the list. I prefer that to cancellation tokens because it needs nothing from the API service and the newer call already does a Clear.

In the send path, MessageInput is cleared before the awaits on purpose, so a second send can't reuse the text. But StopTypingAsync and SendMessageAsync run unguarded, so if either throws, IsSending never goes back to false and the content is lost. I'll wrap both hub calls in try/catch/finally. On an exception I put the content back into MessageInput, and the finally always resets IsSending. I keep the early clear. A test should make SendMessageAsync throw and check that the input is restored and IsSending is false. A second test should make StopTypingAsync throw, since the message is then never sent and the text should still come back.

The typing timer is created once and reused, and its Elapsed handler reads RoomId when it fires. That is the room open at that moment, not the one I typed in. I'll record the room in a field, _typingRoomId, in OnInputChangedAsync before StartTypingAsync, and have the handler stop typing for that field. A test should type in one room, switch rooms, let the 3 seconds pass, and check that StopTypingAsync gets the first room's id.